The test suite does not yet cover two behaviours we rely on. First, pressing Escape on the trade trial screen should land on the trade menu. That menu should be titled "Trade" and list "Trade Trial" and "Multi Trade". The first entry should lead back to the trade trial, and the second should open the multi-player trade list. Second, emblems, kits and the remaining buys on shop goods should belong to each team separately. One team buying an emblem must not mark it as owned by another team, nor use up that team's buys. Both need regression tests.

Both behaviours already exist in the client and in the test world, but nothing pins them down. If the back navigation from the trade trial were rewired, or if emblem ownership and buy limits were keyed globally rather than per team, the suite would stay green. I want two focused tests next to the existing trade and mailbox tests. They should use the same helpers already in this fixture, such as m_start.AtLobby, OpenMore, Click, Text, Dump and Player.Find.

For the menu test I reach the trade trial through OpenMore with "Item03" and the trial's ad panel, as other tests do, then send "key Escape". The menu builds asynchronously, so I wait up to 10 seconds for Item02 under root_UI/pfb_Trade/obj_List before reading anything. Then I check three things. The title and the two entry labels should match in one tuple assertion, so a failure shows all three. Item01's ChangeScene_T should target appMgr.eUIType.TradeTrial. Clicking Item02 should open the trade list with Player_00000 present. Checking the scene type on the component, rather than clicking Item01, avoids a second round trip to the screen we just left.

The second test runs at the world level, with no UI. I load World from StartFixture.WorldPath and take FirstAccount. I add a second account and create a team for it with CPT_TEAMCREATE_UB_RQ_TEAMCREAT, because ownership is per team and an account with no team tells us nothing. Goods 6 is the item that maps to emblem 4 here. The first BuyGoods by the first account should succeed. A second buy should fail with ERRORCODE_SHOP_BUY_OVER_LIMIT_COUNT, which confirms the limit is in force before the other team is tested. OwnsUniEm should then be true for the buyer and false for the other team. Finally the other team's own purchase should succeed and give it the emblem.

That last step is what shows the buys-left counter is not shared. The OwnsUniEm assertion alone would pass with a global counter that simply never granted the item to others. No production code needs to change; these are coverage only.